The illegal-packet termination checks in this test case wrap each message's msgType in an explicit MsgType cast before comparing it with a MsgType value. That cast clutters the search predicates, differs from how the type is meant to be used, and is repeated across many test files. Compare msgType directly with the enum, with no change to which message is found or how termination is graded.

In this test case, termination after the illegal packet is found in two steps. First it looks for the first firmware assertion in FWassersionMsgs with type Mod_Coil_Ass whose dStartTime is later than Illegal_pkt.dStartTime. Failing that, it looks for the first QI_IDComplete in qIMsgs after the packet. If neither exists, the test fails. Both lookups cast x.msgType to MsgType, which does nothing if msgType is already of that type. The same cleanup is probably going on in the sibling test files at the same time, so I want this file to read the same way as they do.

I only drop the cast. The predicates stay the same otherwise: same enum values, the same strict greater-than on dStartTime, and the same order of coil assertion, then ID-complete, then failure. This only compiles if msgType on both AssersionMsg and QIMsg is typed as MsgType. I still need to check that. If it is an integer, I would be relying on an implicit conversion that C# does not allow. A regression test should confirm that a capture containing both a coil assertion and an ID-complete after the illegal packet still grades from the coil assertion. It should also confirm that a capture with only an ID-complete falls back to it, and that a capture with neither still fails.